The base cmdlet parameter binder should stop depending on the ViCore implementation layer and build only against the Sdk and interop surface. Today it calls attribute lookups as extension methods on PropertyInfo, compares the server API type with the short enum name `VC`, and uses an unqualified `ExceptionHelper`. Each of these relies on implementation-side helpers or names. The binder's behaviour must not change: ProviderContext defaults, filling VMHost context parameters from connected vCenter servers only, and the non-terminating error for a disconnected server should all work exactly as they do now.

The binder does two things. It walks the cmdlet's properties looking for a `ProviderContextAttribute`. It also fills properties marked with `VmHostContextParameterAttribute` when they are still null, belong to the current parameter set and `ShouldBindHostContextParameter()` agrees. Hosts are queried only from connected servers whose API type is vCenter, inside an error callback scope that makes failures terminating. A default server that is not connected gets a non-terminating error with id "Core_ParameterBinder_TrySetVmHostParameter_NotConected". None of that logic needs to change. The problem is the symbols it leans on. `GetAttributeList<T>()` and `GetAttribute<T>()` are extension methods, and `ApiType.VC` is probably an implementation-side alias. Once the implementation namespaces go, neither resolves.

I'll call the attribute helpers as static methods on `CommonUtil`. Inside this namespace that name should bind to the `ViCore.Util10Ps.CommonUtil` that derives from `Sdk.Util10Ps.CommonUtil`, so the Sdk helpers come through inheritance. That beats adding a using for the Sdk namespace just to get the extensions back, which could bring in more name clashes. I still need to confirm the base class really exposes `GetAttribute<T>` and `GetAttributeList<T>` with the same semantics, especially that `GetAttribute` returns null when the attribute is missing, because the null check depends on it. For the API type I'll use `ApiType.VirtualCenter` in both places that compare it, so the vCenter-only rule stays identical.

`ExceptionHelper` is probably ambiguous once the usings change, since more than one helper of that name seems to exist. So I'll spell out `Sdk.Util10.ErrorHandling.ExceptionHelper`. I also need to check that its `CreateClientSideException` overload takes the same arguments: error id, `VimException.ErrorCategory.InvalidOperation`, a null inner exception, and the rest.

Other places need the same treatment. `SharedParameterHelper` gets qualified through `Util10`. The guest-operation checks pass `(5, 0)` to `IsApiVersionSupported` instead of the `ViBaseConnection` enum. Task state should go through a name-based enum conversion. The now-unused implementation usings can go. Tests should pin down several cases. A null property carrying the attribute, in the active parameter set, gets hosts from a connected vCenter default server. A non-vCenter default server is skipped silently. A disconnected default server produces the non-terminating error with the same id, and binding continues for the others. ProviderContext handling is unchanged.